Several explanatory comments in this module run past the line width the rest of the code keeps to, and a few wrap badly, leaving a single word such as "first." or "allocation." stranded on its own line. They sit in the intrusive-pointer copy and release helpers and in the capacity checks of the char and path-entry vector growth routines. These comments should be reflowed to fit the width and read cleanly, with their wording and meaning unchanged. Code behaviour must stay exactly the same.

Right now the comment in CopyIntrusivePtr, the one above the ref_count_release teardown branch, and the ones before the CharVectorLengthError and PathEntryVectorLengthError guards are each split over two or three lines, and some of those lines are longer than our width. The wraps are uneven: one line nearly fills the width and the next holds a single word. Nothing is wrong with the statements themselves. They still match the code: the pointee is copied before the count is touched, DestroyCountedObject runs before delete, and the length-error calls come before any allocation.

I'll reflow each comment so it fills lines evenly inside the limit, keeping the same words, the same // prefix, and the same indentation as the code around it. I could shorten the sentences to make them fit, but that risks losing detail such as the destroy-then-free ordering, so I would rather only move the line breaks. I won't touch any executable line, so the guards on _Capacity and their constants, the null checks on target and raw, and the release comparison with zero all stay exactly as they are. The only change is that some comments gain a line.

The same problem affects a namespace comment in another file, about the DirectShow imports, so I'll rewrap that one in the same way to keep things consistent. No behavioural test applies. The code should build as before, and any line-length or formatting check should now pass on these comments.